The DB2 SQL parser no longer builds against the current matcher runtime. The select-list rule hands back its expression list and tokens as plain outputs, but the generated body and `OF` branch still pass those slots by reference, so the calls do not match. The file also imports runtime namespaces and an attribute alias that it no longer uses and that probably no longer resolve. I want the parser to compile cleanly again with the same parsing behaviour: a missing or empty select list still fails the body or rolls back the `OF` branch.

Two places call `SelectList` on the parser. The first is the statement body, which writes into `w` and `@as`. The second follows `OF` and writes into `@as` and `by`. Both pass their result slots with `ref`. After each call, the code checks the call itself with `Nullable.MatcherOps.MλIsFail`, syncs the cursor, and then checks the returned list with `AnyTypeButStructMatch.MatcherOps.MλIsFail`. Either failure jumps to `L18` or `Rollback21`. The comments say the list must bind at least one expression. `ExpressionList` elsewhere is moving to `out` arguments in the same way, so `SelectList` probably now declares `out` parameters too. The `ref` call sites are the mismatch.

I could make `SelectList` take `ref` again, but that undoes the runtime's convention for the whole family of rules. It would also let a value left in the slot by the caller count as a result. With `out`, the callee must assign both slots on every path, failure included. Whatever was in `w`, `@as` or `by` before the call no longer matters. That is what the follow-up `MλIsFail` check expects: it should judge only what `SelectList` produced.

The usings for `Semantics` and `Subject` and the `SubjectKindAttribute` alias are unused here. I'll drop them, since a namespace that no longer exists breaks the build even if nothing references it. Other parser files in the project need the same kind of cleanup, and I still need to check whether any other `SelectList` callers pass `ref`. Tests should cover three cases: a body whose select list is absent or binds nothing fails and resets the cursor to `p`; `OF` followed by an empty or invalid select list rolls back to the state before `OF`; and a valid list still parses as it did before.